The recurring-booking confirmation page sets its notification and calendar switches by reading whichever page is on top of the navigation stack. That page is not always the confirmation page itself, for example when it is reached after the date-range calendar step. The switches then show the wrong state or the page fails. They should always reflect the confirmation page's own settings.

Right now the code-behind sets SwitchNotifica, SwitchCalendario, SwitchPrimaNotificaCalendario and SwitchSecondaNotificaCalendario by taking Navigation.NavigationStack[Count - 1].BindingContext and casting it with "as" to PrenotazionePeriodicaConfermaViewModel. That assumes the top of the stack is this page. With Prism pushing the page from the new date-range step, that assumption is fragile. Depending on when this code runs relative to the push, the top entry can probably still be the previous page, whose BindingContext is DateRangeViewModel. The "as" cast then yields null and reading AttivaNotifica throws. Even when it doesn't throw, I am reading state from a page chosen by stack position rather than from the page being configured.

The page already has the right object. Prism's ViewModelLocator sets the page's own BindingContext to its PrenotazionePeriodicaConfermaViewModel. So I read BindingContext directly in all four places. I keep the existing null checks on the switches and the four property reads exactly as they are. The only thing that changes is which object the values come from. I considered binding IsToggled in XAML instead, but that is a bigger change to the markup and the view model, so it is out of scope here. A test should open the confirmation page from the date-range step with known values for the four Attiva flags and check that each switch matches its flag, without an exception.